The factory-end test only checks that five boxes get loaded and the truck drives off. It never checks where each box ends up. The slot's box positions are set up as a single number, which probably does not match how the positions are really held: one per box. I want the test to give the slot its real list of positions and confirm that a loaded box lands at its own spot.

Today FiveBoxesLoadInTurnAndTheTruckDrivesOff adds box_collider to slot with a bare pos=5 argument. It then asserts only counts (GM.countl1 reaching 5), trail sorting layers, and the truck and next positions. That means a box could be placed anywhere and the test would still pass. The box_collider component probably holds one position per box, so a scalar 5 describes nothing useful. I will drop the argument from the add line and give the slot its positions through a separate set of box_collider.pos as five vectors: 0,1,0;1,1,0;2,1,0;3,1,0;4,1,0.

The set command needs the Host to turn text into an array. So Value in the Host has to split on semicolons for array types and parse each item as a vector. Its vector branch already splits on commas, so the two separators do not clash. The boxes are hit in the order box4, box5, then box5, box4, box3, box2, box1, so box1 is the fifth one loaded. It should take the last entry, and I will assert that its localPosition.x is exactly 4f. A whole number like that leaves no rounding worry. The existing truck and next assertions stay as they are.